Quantity totals in the material and connector summaries are wrong when a 数量 value has a decimal point. A value like "2.5" is counted as 1 instead of 2.5, so the totals come out low. Decimal quantities should add their real value. Missing, empty or non-numeric quantities should still count as 1.

Right now each summing lambda checks 数量 with bolNum and only then calls Double.Parse. The existing comments say bolNum passes only strings made entirely of digits. So "2.5" fails the check and falls back to 1. The fix is to accept decimals while keeping the fallback for anything that does not parse.

I'll replace the bolNum-then-Parse pair with a single Double.TryParse. It uses NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture and returns the parsed value directly. Pinning the culture keeps "." as the separator even on machines with a comma locale. Leaving out sign, thousands and whitespace styles keeps inputs like "-1" or "1,000" falling back to 1. I won't widen bolNum itself, because it may have other callers.

The same pattern appears in several summary routines across files, and each needs the edit plus a System.Globalization using. I'll also update the comments there that promise "2.5" counts as 1. A test should check that "2", "" and "2.5" sum to 5.5, and that "abc" still adds 1.